This file has picked up clutter that makes it harder to read. There are casts to types the values already have, temporaries that are used once right away, and vague names such as context2 and str. Anyone reading the name setter, the serialization constructor and GetObjectData, or GetUnnamedObjectName has to stop and ask whether each cast or copy matters. The wanted outcome is the same behaviour with that noise gone and clearer local names. Events, serialized keys and paths, and name fallbacks must stay exactly as they are, so that later work on this code is easier to review.

The name setter copies m_strName into strOld and passes that copy to ObjectBaseNameModifiedEvent.ObjectBaseNameModified. The call comes before the field is assigned, and the comment says handlers must still see the old name. Passing m_strName directly at that point gives the same value, so the temporary adds nothing. The later strPrev copy is still needed because it outlives the assignment, so I leave it alone.

In the serialization paths, the result of ObjectBase.GetObjectByKey is cast to ObjectBase before UntypedEventCore is read. On the save side, Object is read through "as ObjectBase" before the key is taken. GetUnnamedObjectName also casts Property to Property before calling it. Each of these only makes sense if the static type is not already that type. My understanding is that GetObjectByKey returns ObjectBase and that Object and Property are typed as the target classes, but I need to confirm that at the declarations. If a return type turns out to be a base type, dropping the cast would stop the build rather than change behaviour quietly. That makes the check cheap to run.

There is one subtle point. An explicit cast can throw and an "as" can yield null, so removing either would matter if the runtime type could differ. With matching static types neither conversion does anything. The null checks before obj.Key stay in place, so a missing object still writes a key of zero. I am also renaming context2 to loadContext and saveContext to show which direction each belongs to, and str to strName. The empty-string check that falls back to base.GetUnnamedObjectName stays as it is. The same kind of tidying belongs in the related files, such as the redundant DestroyType casts and the (string)null argument. It should be limited to changes that cannot alter behaviour.

Tests should pin behaviour, not structure. A rename must still raise ObjectBaseNameModified with the previous name while the field holds the old value. An undo/redo round trip must write and restore the same key, including zero when there is no object. A file save and load must write and resolve the same relative "Property" path, and a missing property file must still throw FileNotFoundException. GetUnnamedObjectName must return the property's name when it is non-empty and use the base naming when it is empty.